Talking to the radio is unreliable in three ways. Replies from the scratch connection are cut to the wrong length once a message is longer than 255 bytes. The scan of outgoing command buffers can step wrongly when a configuration command sits anywhere but at the start. And if the first connect attempt never creates a socket, the code that runs afterwards throws a null reference instead of just leaving the radio closed. All three should work correctly.

In the receive loops that read scratch replies, the length passed to Encoding.ASCII.GetString is RecvBytes[j + 4 - 2] + RecvBytes[j + 4 - 1]. That adds the two header bytes together instead of combining them into a 16-bit value. For short replies the high byte is zero, so the bug stays hidden. For anything longer than 255 bytes, respuesta comes out too short, and since j advances by respuesta.Length + SCRATCH_HEADER, every message after it in the buffer is read from the wrong offset. The high byte needs to be weighted by 256. Both the normal loop and the " -- RET" loop have the same expression, so both need the fix. It would help to check whether the same decoding is repeated anywhere else in the project.

In the command-buffer walk, each branch tests buffer[p], except the CMD_CONFIGURACION branch, which tests buffer[0]. So CMD_CONFIG_LENGTH is skipped only when the first byte happens to be a config command, not when the current one is. That looks like a plain indexing slip, and the fix is buffer[p].

After the connect try/catch, this.socket.Connected is read without any check. If no socket was ever created, for example when the host entry has an unexpected number of addresses on the first connect, this throws. A null guard means "no socket" falls through the same path as "not connected". The code in the other file has the same check and gets the same guard.

Tests should cover a reply longer than 255 bytes followed by a second message, a config command placed at p > 0, and a connect attempt that never creates a socket.